When printing to email (output mode 3) from the purchase documents (the order, requisition and delivery note), a failure while producing the PDF is swallowed without any message. The program then goes on and prepares an email as if the PDF existed, so the user may send a message with no attachment or a stale one, and never learns what went wrong. PDF generation errors should be shown to the user, and no email should be prepared when the PDF was not produced.

In each of the three print paths, the PDF is generated inside a try block that sets flag1 to true once the document has been written. The catch is bare and empty, so any exception disappears. Right after it, the PrintOutputTo == 3 branch builds the subject line, for example "Rekvisition: " followed by result2, _no, cbFakKundeNr.Text and tbFakNavn.Text, or the "Følgeseddel: " equivalent. It then continues toward sending, and it never checks whether flag1 was set. A failed export therefore looks exactly like a successful one.

I'll catch Exception ex and show a MessageBox with ex.Message. The text follows the existing Danish style: "Fejl ved dannelse af PDF [ Fejl: ... ]". The user then knows why nothing is attached. I'll also add flag1 to the condition of the email branch. flag1 is already the success marker, so that is cleaner than bringing in another variable or returning early from inside the catch. Returning early could skip later code in the method, and I don't want to change that. The PrintOutputTo == 2 branch is empty, so it needs nothing. The same gap exists in the shared forms, where the email branch should depend on SaveToDB in the same way. That gets the same treatment so the behaviour matches across screens.

One edge case: flag1 may remain false even without an exception if the condition that sets it inside the try is not met. In that case no email is prepared and no message appears either. That is probably acceptable, but it deserves a look. A test should force the PDF export to throw with output mode 3 for each of the three documents. It should then check that the error box appears and that the email step is not reached. A successful export should still produce an email with the same subject as before.